The four-quadrant consumable recognition has no test that runs it on a full synthetic deck image. A mistake in how quadrants map to result slots could slip through, for example swapped upper-right and lower-left positions, a plate type confused with another, or an empty slot reported as occupied. I want a test that builds one frame with a 96 plate, a 384 plate, a tip box and an empty quadrant. It should check that each slot gets the right consumable code and that per-quadrant diagnostic images are produced.

The existing tests in this class exercise single-plate recognisers such as the notch check. They feed synthetic frames through VisionSupport.UseFrames and assert on the returned code. RecFour works on the whole deck. It is initialised with a ValueClass, given expected consumables and colours through SetExpectedData, and run with a RecFourDeckDetails describing the locator per quadrant. It returns a double array, one entry per slot. Nothing pins down which slot corresponds to which part of the image. That ordering follows StaticClass.LeftTopOrigin: upper left, lower left, upper right, lower right. A regression there would go unnoticed.

I'll draw a grey background and place plate-coloured rectangles with well grids of different pitch and count, using the Circles helper. The upper left gets 96-style wells, the lower left gets denser 384-style wells, and the lower right gets a sparser tip-box grid. The upper right stays bare deck. The rectangles overlap slightly near the quadrant borders, which checks that the recogniser tolerates spill-over. I'm building the frame by hand rather than reusing Plate96 because I need four different contents in one image. Expected data asks for a 96 plate in the empty upper-right slot, so the test also checks that a missing consumable yields NO_CONSUMABLE rather than the expected type.

The assertion compares the full result array against PLATE_96_1, PLATE_384, NO_CONSUMABLE and TIPBOX in LeftTopOrigin order. It also checks that getDiagnose().userImage holds an image for quad4. The Circles parameters may need tuning so the well counts land in each classifier's range. This is test-only; no production code changes.